Log entries from the post-processing step are hard to find. The code that converts assembled documents between formats and updates their fields logs under the general core composition subsystem, so those entries are mixed in with unrelated composition output. Across the codebase, subsystem tags are also inconsistent: some entries use a catch-all "unknown" tag, and naming differs between areas. We want each area's log entries tagged with a subsystem that names the work it actually does, so that filtering by subsystem isolates post-assembly conversion and field updates from the assembly itself.

Today the post-processor logs five messages: the Info "Converting document from … to …" at the start of conversion, two Debug "Finished document conversion …" messages, and the Info and Debug pair around field updating. All of them pass SubSystem.CORE_COMPOSITION. That tag says nothing about this step. It happens after the document is assembled, so anyone filtering logs for conversion or field-update problems has to sift through everything else filed under core composition. The two "Finished document conversion" calls sit on different return paths. One is the HTML path that wraps the string in a MemoryStream. The other returns the DeleteOnClose FileStream. Both need the same tag, or one path will disappear from a filtered view.

The wider effort renames and fills in the SubSystem values. The assembler moves from SubSystem.Assembler to DocumentAssembly, workspace services moves from Unknown to a WorkspaceServices value, and IPC switches from Ipc to IPC. For this file, the tag that fits alongside DocumentAssembly is PostDocumentAssembly. It keeps post-processing next to assembly by name while staying filterable on its own. I could instead reuse DocumentAssembly here. That would merge two different stages, and the reason for the change is to be able to tell them apart. I'll retag every call in this file, not only the conversion ones, so the file stays uniform. The message templates and their {InputDocumentType:l}/{OutputDocumentType:l} arguments stay unchanged, and so do log levels and control flow. Only the subsystem argument changes.

Because the enum is being reshaped, PostDocumentAssembly, DocumentAssembly, WorkspaceServices and IPC all have to exist in SubSystem, which still needs a check. Any remaining references to CORE_COMPOSITION, Assembler, Ipc or Unknown elsewhere have to be resolved, or the build breaks, depending on whether the old members are removed or kept. If the subsystem value is written into log output or configuration, for example as a filter list in settings, existing filters that name CORE_COMPOSITION for this code will stop matching. That is probably worth noting for whoever maintains log configuration.

Tests here are light. If a test logger sink exists, a conversion run should emit its start and finish entries under PostDocumentAssembly on both the HTML/fragment path and the file-output path, and a field-update run should do the same. Beyond that, a successful compile with all references updated is the main check.